The device-group classes each pass their own differently named value to the protocol's sync query, even when they do the same thing. The DI2008 group borrows names from the DI2108P protocol namespace (SyncSnapshotAtLast, SyncSnapshotAtFirst, SyncSnapshot, SyncRegister). Other groups use unrelated names for the same steps. None of these names say what is being asked for. I want every group to use one shared set of names that describe the request, so the synchronization code reads the same everywhere. The supported-device-types property should also be exposed as a read-only interface rather than a concrete class.

In the DI2008 group, synchronization runs in up to three steps, and each step fans a SyncGetAsync call out to every device. If a read has reported a SynchronizationException, the first step sends a resync to all units and clears the flag. Otherwise the second step gathers a value from every device so they can be averaged. The third step reads each device's current value and compares it with the average; any device that disagrees causes the average to go to all units. At acquisition start, only the first device's sync register is read, bit 1024 is toggled, and a zero result becomes 1. Each of these steps names its request with a member of the DI2108P protocol's enum. The DI2108P and DI1120 groups do the same steps under entirely different names, such as SyncReset, Sync and SyncCurrent, or CurrentAdc, Adc and DeviceInterrupts. That makes it hard to see that they are the same requests.

There is already a shared enum in the protocol enums namespace, and the mixed-device group uses it for DI1120, DI4108 and DI4208. I'll move every group onto that enum and name each request by its role. The forced resync, the preferred timing constant that gets averaged, the active timing constant that gets compared, and the time parameter read at start map one-to-one onto the four DI2008 call sites. The other option the code suggests is to keep a per-protocol enum and just rename its members. That would leave several parallel enums to keep in step, so I won't do it. The DI2008 file uses fully qualified names, so it needs no using change. The DI2108P and DI1120 files need their using directive switched to the enums namespace.

The main risk is what goes over the wire. If a new member's underlying value differs from the old member at the same call site, the device gets a different command without any warning. I need to check each mapping against the protocol's encoding. The averaging, the comparison, and the toggle-bit and zero-replacement logic do not change.

SupportedDeviceTypes becomes IReadOnlyIndexerProperty<Type> in every group. The constructors' assignments still need a look, to confirm the concrete type implements that interface, and so do any callers that relied on the class type. Tests should pin down which detail each step sends, covering the resync path and the normal path. They should also check that the start argument is still the first device's value with bit 1024 toggled, with zero replaced by 1.